The block-push handling passes the direction `code` to `muki_pos_get` inconsistently. The first lookup passes it as is, while the six position lookups right after wrap it in `(int)`. This is noise in code that is already dense, and it hides the real type. The push logic should read uniformly, with pushing behaving exactly as it does now.

In the push branch, `key_y` is computed with `muki_pos_get(app,1,app.gchr_y[ny],code,speed)` using `code` directly. Once `mov_hit_chk` and `psh_chk` accept the push, the block's 60-step targets (`key_x_w`, `key_y_w`), the player's 60-step targets (`key_x_w_bak`, `key_y_w_bak`) and the player's speed-step targets (`key_x_bak`, `key_y_bak`) are each computed with `(int)code`. The uncast call a line earlier already compiles, so the cast is probably a no-op. Before removing it I still need to check `code`'s declared type and `muki_pos_get`'s parameter list, because a wider type or another overload would change what is called. The same tidying is happening in other call sites, where `(int)` around `app.gchr_x`/`app.gchr_y` arguments goes away. I could instead add the cast to the first call for symmetry, but that spreads the clutter rather than removing it.

Only the argument expressions change. The `60` and `speed` step values, the indices `ny` and `num`, and the even/odd axis-alignment logic described in the comment below stay the same. A test should push a block in each direction and confirm that the block and player positions match the current results, including keeping both in line on the cross axis.